The conduit-grouping code names its category lists misleadingly: the fittings list is called "curve" and the conduits list is called "pipe". This contradicts the comment above them and confuses anyone reading the call to GetElementsInRoom. There is also a stored result that nothing reads. The code should say what it means.

Right now the block builds one list holding OST_ConduitFitting and names it curveCategories. It builds another holding OST_Conduit and names it pipeCategories. Both go to RoomUtils.GetElementsInRoom. The comment above says fittings are collected by their box and conduits, the linear elements, by the room their ends lie in. The names work against that comment, since "curve" sits on the non-linear fittings and "pipe" on the conduits. I'm renaming them fittingCategories and conduitCategories so each name matches what the list holds. The argument order stays the same, so behaviour does not change. I still need to check that GetElementsInRoom's parameter order really means fittings first, then linear elements.

The result of SeparateHorizontalVertical(groups) is stored in separateGroups and never read. I'll drop the variable and keep the call. If the method has side effects they still run. Removing the call altogether would be a different decision, and I'm not making it here. A test, if any, should only confirm that the same elements and groups come out as before.